When a battle is resumed, the record of who helped earlier in that battle is lost, because restored helper entries never reach the history. Processing stocked helpers can also fail if that list changes mid-loop. Resumed battles should keep their full help history and process helpers reliably.

In the resume path, the code loops over resumeData's helpHistory arrays and fills a tHelpInfo with userName, monsterId and homeLevel for each index. It then drops that object, so mHelpHistory stays empty after a resume. Anything that reads the history later, such as showing past helpers or checking whether someone already helped, probably behaves as if nobody had. The fix is to add each built entry to mHelpHistory inside the loop. I still need to check whether mHelpHistory is cleared before this block, so that a resume does not duplicate entries.

Further down, mHelpStock is walked with foreach while a PN_P_MonsterData is built for each entry. The body probably ends up changing mHelpStock, directly or through calls it makes, and a foreach enumerator throws once its list is modified. Switching to an indexed loop with mHelpStock[i] avoids that exception. Because Count is read again on every pass, any entry appended during the loop also gets processed. If entries are ever removed inside the loop, the following entry would be skipped, so I need to check for that. A test should resume a battle with saved help records and assert they appear in mHelpHistory. It should also run the stock loop in a case where the list is modified and confirm no exception occurs and every helper is spawned.